In the delete confirmation for a zero quantity, the translated button labels sit in variables named `message2` and `message3`. That hides which one is "yes" and which is "no", so a swap would be easy to miss. Clearer names are wanted, with the prompt's behaviour left unchanged.

When `newQty` is 0 and `ignoreQuestion` is false, the controller builds a delete prompt that is worded differently depending on whether the item's "Type" is "None". It then translates "No" into `message2` and "yes" into `message3` and calls `ResponseTools.GetConfirmationResponse(message, message3, message2)`. The argument order looks inverted next to the numbering. Only by tracing the assignments do you see that the affirmative label goes second and the negative third. Generic numbered names hide that, and a later edit could easily put the labels on the wrong buttons.

I'll rename the two locals to `yes` and `no` and keep the call order exactly as it is, so the response stays identical. I won't touch the translation keys, although "yes" is lowercase and "No" is capitalised. Changing those strings could break existing translation lookups, and that is outside a readability fix. Nothing else needs to change. A test could check that the confirmation response carries the translated "yes" label in the confirm slot and "No" in the cancel slot.